When fetching the reports for a security role, the working set holding the role ID is left undisposed if adding the value or running the query throws. It should be released on every path, including failures, so resources are not held after an error.

The method creates a Sage.AOF.WorkingSet, adds "@SecurityRoleId" with roleID, calls dta.GetDataTable with the GetReportsForSecurityRole command, then disposes the working set and returns dt. Dispose runs only when nothing before it throws. If GetDataTable raises a database or command error, or AddValue fails, control skips the Dispose call and the working set is never released. Since the exception propagates to the caller anyway, the leak is easy to miss.

I could use a using block, but I don't know for certain that WorkingSet implements IDisposable. A try/finally wrapping AddValue and GetDataTable only needs the Dispose method the code already calls, and it keeps the code's existing shape. dt is still assigned inside the try and returned after it, so the success path behaves as before. A test should force GetDataTable to throw and check that the exception still reaches the caller and that the working set was disposed. Other accessors that use the same pattern probably need the same treatment, but that still needs a look.